The awake page (J09) has no test that drives it the way a player does. Nothing checks that the page loads from the main page's awake button, shows how many fragments the player owns for a vertex, and refuses to open the vertex with a warning when there are too few. Nothing checks that, once enough fragments arrive, the same vertex can be confirmed and opened, with the owned count and the awake button updated afterwards. The test harness also cannot load the awake page at all yet. This flow needs coverage so regressions in fragment checks or page refresh are caught.

Today the awake tests work at the RPC level. The existing one grants seven Fragment1 to the "awaker" role and then sends `SendRPCAwakeUpdate(1, 2)` straight away, expecting no answer. Granting fragments is probably followed by server status pushes over the next frames, and some of those may land in `_awakeAnswers`. That would let a stale entry leak into the assertion. So in that test I run 15 frames after the grant and then clear `_awakeAnswers`. Only what the RPC itself causes should be checked.

For the UI flow, the awake page prefab has to exist in the test resources first. I am registering it next to the other CommonUINew prefabs. It needs a `UIAwakeController` whose `AwakeInfo` is wired, a `PlayTweenController` with an empty tween group so `TurnOn` has something to call, and `WeaponRoot` and `DamageInfo`. It also needs three `UIAwakePieceCell` fragment cells. I could build a bare `UIAwakeInfo` inside the test instead. I prefer loading the page through `UIPrefabManager.Instance.InstancePrefabAsync` under "UI Root", the way `UIObjMainPageButtons.OnAwakePagePressed` does. That way the test exercises the same load path and wiring a player hits. The load is asynchronous, so I wait with `RunUntil` for up to 300 frames.

The test grants four Fragment1, lets the grant settle, and opens the info for vertex 1 of group 1, which has no predecessor. The first piece cell should read "4". Pressing the awake button should raise "Not enough memory fragments.", and I dismiss that warning so it cannot hide the later dialog. Then I grant one more fragment. I refresh through `OnAwakeIconClicked(1, 1)` on the main UI mediator, since that is how the panel re-reads counts. The awake button should now be active. Pressing it should bring up the DoubleButtonInfo confirm dialog; I wait for it, since it may be created asynchronously, and press OK. After 60 frames the mediator's `AwakeOpenVertexDict` should contain key "11". The piece cell should read "0", which probably means the vertex costs all five fragments. The awake button should be hidden now that the vertex is open.

Together these assertions fix the boundary: four is refused and five succeeds. They also pin that the server's consumption reaches the UI, and that an opened vertex stops offering the button. I still need to check that `UIWarningInfo.OnClicked` really closes the warning. I also need to confirm that nothing else in the test fixture shares the "awakener" account name.